When a JalbetorShadowButton is disabled at runtime, it keeps showing its normal background instead of the disabled look. Toggling Enabled should switch the button to its disabled image and back again. Separately, rebuilding the button's bitmaps leaks GDI Graphics objects on every redraw, which adds up on forms that resize often.

The button already chooses between BK1 and BK4 based on Enabled in one place, but nothing reacts when Enabled changes afterwards. Setting shadow.Enabled = false therefore leaves BackgroundImage on BK1 until something else triggers that code path. The natural hook is OnEnabledChanged. After calling the base, I set BackgroundImage = Enabled ? BK1 : BK4, using the same expression as the existing code so the two places cannot drift apart. A test should set Enabled to false and assert that BackgroundImage is the very same BK4 bitmap instance, not just an equal-looking image.

In the bitmap-building method, one local graphics is reassigned through Graphics.FromImage for BK2, BK3 and BK4. The existing comment admits that each earlier Graphics is never disposed and only the last one is disposed at the end. I dispose graphics immediately before each reassignment and leave the final disposal as it is. That fixes the leak with a small change. Wrapping each step in its own using block would mean restructuring a long method for no gain in behaviour. The stale comment gets replaced so it matches the new behaviour.